At launch the app connects only to Google Play. On iOS the in-app store and Game Center are never set up. Coin packs cannot be bought and scores cannot reach the leaderboard. Both services should be ready from startup so the coin store and leaderboards work on iOS.

Right now AppManager's startup calls Singleton<GooglePlayConnection>.Instance.Connect() and then goes straight to either LoadMainMenu or the intro, depending on whether the profile has seen "INTRO". Nothing touches IOSInAppPurchaseManager or GameCenterManager. So no purchase or verification callback ever reaches the game, and Game Center never authenticates. I want to set both up in the same place as the Google Play connection, before the first menu loads, so the store is ready as soon as a player opens it.

I'll subscribe to OnTransactionComplete, OnStoreKitInitComplete and OnVerificationComplete before calling LoadStore. Likewise I'll subscribe to OnAuthFinished, OnLeadrboardInfoLoaded and OnScoreSubmitted before GameCenterManager.Init(). That order matters because a callback that fires quickly after init would otherwise be missed. The matching handler methods on AppManager still need checking or writing. If this startup code can run more than once, the static events would get duplicate subscriptions, so that needs a look too. A test should pin down that buying a coin pack fails when unpaid and credits coins when paid.